If the debug menu is open when the player is captured (the Black One hunt, or the erasure in the arena battle), the menu's free, visible cursor comes back after the capture ends. Play's locked, hidden cursor should return, so mouse-look works again without reopening the menu.

The capture paths save Cursor.visible and Cursor.lockState so they can restore them when the capture ends. The binary disintegration path reads the cursor while the debug menu is still open and only calls SetDebugMenu(false) afterwards. The two other capture paths save the cursor without closing the menu at all. The menu probably frees and shows the cursor, so the saved values are the menu's, and the restore brings back an unlocked cursor. Forcing CursorLockMode.Locked on return would ignore the real state before the capture. Closing the menu first, before reading the cursor, records what play would have had.

I'll call SetDebugMenu(false) before the cursor is saved in all three paths, and leave the forced visible, unlocked cursor during the capture as it is. The Black One test should lock and hide the cursor and open the menu with Key6 once the Black One appears. After the capture return, it should assert the cursor is locked and hidden. The battle test should open the menu before the erasure and assert Locked after the Enter respawn.